Photos taken in the photo-send flow reach the email attachment turned the wrong way. When the phone is held upright, the picture arrives landscape, 640 pixels wide, instead of portrait. When the phone is turned, for example to LandscapeRight, the picture does not follow the turn. Attached photos should appear the way the user framed them. Separately, leaving the camera page never releases the camera it opened. Each camera should be freed once its page is no longer active, so no stale instance stays usable.

Today MainViewModel creates a new Microsoft.Devices.PhotoCamera in OnActivateAsync and hooks CaptureImageAvailable and the shutter key. OnDeactivateAsync unhooks both handlers but never disposes the camera. Every visit to the page therefore leaves one live camera behind. The capture path probably encodes the frame exactly as the camera delivers it. The existing test only pins a width of 640, which fits a landscape frame, and checks RotationDegrees only as the 0 or 180 the view model works out from the page orientation, never against a photo.

The fix has two parts. First, the captured bitmap gets turned before it is JPEG-encoded, so the default upright case yields 480 by 640. The turn for each orientation probably combines the sensor's own landscape orientation with RotationDegrees; I still need to check how that value is applied. Second, OnDeactivateAsync disposes the camera after unhooking the handlers. I could keep one camera across activations instead, but the code already creates a fresh camera on every activation, and disposing on deactivation mirrors that pairing cleanly. The comment should be updated to say so.

The test should pin these points. Width is 480 and height is 640. The red mark near the top right stays at (460, 20). A green area appears at the bottom left, around (20, 620). After switching to LandscapeRight, the dark top-left square of the generated picture lands at the bottom right. The test should also hold the first camera, return to the main page, and assert that CaptureImage throws ObjectDisposedException. Pressing the shutter afterwards must still work, which proves the reactivated page opened a new camera.